Several EPGU DAL test classes each keep their own private helper that inserts a statement row with a PguId, date, service type, NotFromPortal flag, inspectorate and a "D-"-prefixed Delo, then records a status. The helpers are near copies that differ only in their default service type (506, 504, 503) and in name. This duplication makes fixtures drift and hides which service type each test relies on. I want one shared way to seed statements across these tests, with every call stating its service type explicitly. Test behaviour must not change.

Right now this test class declares a private Statement(table, pguId, date, serviceType = 506, status = 1, notFromPortal = false, inspectorate = 12). It inserts into the given table with the columns PguId, StatementDate, EPGUServiceType_Id, NotFromPortal, Inspectorate and Delo, setting Delo to "D-" + pguId. Then it calls Status(pguId, status, date) and returns the new Id. The certificate tests have the same body with a default of 504. TechnicalEstimationAndPreventionTests has an Estimation helper that is fixed to EPGUTechnicalEstimationSet, defaults to 503, and puts status last in its parameter list.

The three bodies are identical apart from that one default. The only thing the default really does is keep the service type out of sight at the call site. That is fragile. If someone copies a call from one class to another, it quietly picks up a different service type, and the tests that check numbering and registers depend on service type.

The fix is a single protected Statement on DatabaseTest, next to Insert and Status, with serviceType as a required parameter. I'm making it required instead of giving it a default because no one default fits all three classes. Picking one would just move the hidden assumption into the base class. The optional parameters stay in the existing order: status, notFromPortal, inspectorate. That order matches both class-local Statement helpers, so named arguments such as status: 3 or notFromPortal: true, inspectorate: 4 keep compiling unchanged. Only the calls that leaned on the default need a new positional argument. Estimation's different parameter order is no problem, because every call to it already uses named arguments after the date.

In this class, every call that dropped the service type now passes 506 explicitly. That covers mortgage, pretention commission, blank-to-manufacturer, attraction and attraction-document statements. The calls that already pass 766 positionally stay as they are. This does not include the Attraction call that passes status: 3 by name; it becomes 506, status: 3. In the certificate tests, calls that relied on 504 get it written out. The class-local Certificate wrapper can stay, since it forwards all seven arguments positionally and now resolves to the inherited method. In the technical estimation tests, Estimation goes away and its calls become Statement("EPGUTechnicalEstimationSet", ..., 503, ...).

One edge case is name resolution. If any private Statement were left behind, it would shadow the base member and keep its old default, and this would only show up as a warning. So all three helpers have to be removed together. I also need to check that no other test class in the project defines its own Statement with a different signature that would hide the new one or clash with it. The base class method gets a short doc comment, to stay in line with the surrounding helpers.

This is a refactor of test fixtures, so the existing assertions are what check it. After the change, each test should insert exactly the same rows as before: the same service type ids, Delo values, inspectorates and statuses. Its assertions on PguId generation, registers, reports and deletes should still pass without edits. Any failure would point to a call where I put the wrong service type for that class.